Fiscal invoices sent from the sale form go wrong in several ways. On a machine with Serbian regional settings the payment amounts are written with a decimal comma, which the fiscal service does not accept. An item name or other text containing a double quote or a backslash produces a request that is not valid JSON. A buyer with no ID document number still gets a cost-center value of just the prefix and a colon. And if the printer fails, the invoice the service has already signed is never saved locally. All four need fixing so that signed invoices are sent correctly and never lost.

Today the payment block adds one entry for each non-zero amount, rounds it to two decimals and formats it with a plain ToString(). That uses the current culture, so under a Serbian locale 12.35 goes out as "12,35". The request needs a dot whatever the machine's settings, so every one of the seven amounts should be formatted with CultureInfo.InvariantCulture. The same pattern exists in the code that cancels an advance refund (payment2 built from atC, atK and the others), so it needs the same treatment. In this file I also have to make sure System.Globalization is imported, because I use CultureInfo without qualifying it.

The JSON problem comes from how the text is produced. The code serializes newInvoice with default options, which escape Cyrillic and '+' as \uXXXX, and then runs Regex.Unescape over the whole string to get those characters back. But Unescape also turns \" into " and \\ into \, so any quote or backslash inside a string value ends up bare and breaks the JSON. Patching the unescape step would mean parsing JSON by hand. The cleaner fix is to stop the serializer from escaping those characters in the first place, by passing JsonSerializerOptions with JavaScriptEncoder.UnsafeRelaxedJsonEscaping and dropping the Unescape call. That encoder writes Cyrillic and '+' as they are and still escapes quotes, backslashes and control characters. Without a WriteIndented setting the output stays compact, so the string removals that follow, which only match exact compact output, should still work. I will check them against a sample.

For the buyer, when idPP is non-zero the code sets buyerId from seekPibPP and always sets buyerCostCenterId to prefix, a colon and broj_legitimacije.Text.Trim(). If the box is empty, that yields "prefix:" with nothing after it. I only want to set the field when the trimmed text has a length above zero. Otherwise it stays null and is handled like any other null property: the later removals drop it only when it is followed by another property.

The ordering problem is the most serious. After the signed response comes back, the code sets tmp_invoiceType, prints (a separate branch when invoiceType is 2, otherwise a PrintDocument with printInvoice), and only then calls myVar.write_invoice. If Print throws, the signed invoice is never stored. I will move the write_invoice call, with the same arguments, to just after tmp_invoiceType is assigned and before printing starts. The print handlers still read tmp_invoiceType, which is set before either step. The amounts passed are still the final pmt values. The trade-off is that a failure inside write_invoice now prevents printing. That is better than a printed receipt with no record. A reprint path from the stored invoice probably covers the printer case, but that still needs a look.

Edge cases: a trimmed ID number of whitespace only counts as empty. Zero amounts are still left out. A negative amount, if one can occur, formats with an invariant minus sign. Text containing both Cyrillic and quotes has to come out as readable Cyrillic with the quotes escaped.

Tests should run the payment block under sr-Latn-RS or sr-Cyrl-RS and check that the amounts use a dot. They should serialize an invoice whose item name has a quote, a backslash, Cyrillic and '+', and check that the result parses and round-trips. They should check that an empty ID box leaves no "prefix:" value, and that a print failure still leaves a stored invoice row.